The achievements dialog decides which progress counter to read for each task by comparing the task's group id against bare numbers (13, 12, 10, 11, 1 to 5, 6 to 9). The same lookup appears in two places in the dialog and in other screens that check for unclaimed rewards, and those places already mix named task-group ids with raw numbers. A renumbered group could be updated in one screen and missed in another, so the progress label, the claim buttons and the reward badges would disagree. The dialog should identify task groups by their shared names, with unchanged behaviour.

Today the dialog does the same lookup twice: once in AddItem, which fills in the detail label as "progress/count", and once in the method that decides the state of the claim button. Both start with selfNums at -1. Both map group 13 to the maximum login days and 12 to the player level. Group 10 maps to wins and 11 to the best win streak. Groups 1 to 5 map to a per-scene play count at index id_big - 1. Groups 6 to 9 map to ring counts at slot id_big - 6 + 8. AddItem also uses "id_big <= 5" to choose the per-scene atlas and scene name. Every one of these values is a literal. The reward check in the online stage manager already uses the ItemTask group names, but casts them to int, and the level scene repeats the same chain with literals.

The problem is not a wrong result. The same table of meanings is written out in several places with no shared reference, and the comment in the second method already warns that it must stay in step with AddItem. If a group id ever moves, a search for the name finds the online stage manager but not this dialog. I want every copy to refer to the same ItemTask names: TASK_BIG_LOGIN_DAY, TASK_BIG_LEVEL, TASK_BIG_WIN, TASK_BIG_WIN_ROW, TASK_BIG_COMPLATE1 and TASK_BIG_COMPLATE5 for the scene range, and TASK_BIG_GET1ST for the start of the ring range. The casts in the other screen suggest these names are probably not plain ints at the moment. For comparisons and arithmetic like id_big - TASK_BIG_GET1ST + 8 to read cleanly without casts, ItemTask should expose them as int constants. Once that is done, the (int) casts in the online stage manager can be dropped, and the level scene's copy can switch to the names too. I still need to check ItemTask itself and any other users of these names.

The code also suggests pulling the whole lookup into one shared helper, since it is repeated nearly word for word. I am holding back from that here. It would change call structure across several screens, and what I want now is a purely mechanical swap that is easy to check line by line against the old numbers. Naming the values first makes a later merge safer.

Some details must survive exactly. The scene index stays id_big - 1, not id_big - TASK_BIG_COMPLATE1, so it gives the same result only if COMPLATE1 is 1. I will confirm that rather than assume it. The ring slot offset of 8 stays a literal, as does the upper bound 9 of the ring range, because I have no name for the last ring group and will not invent one here. The -1 fallback for unknown groups stays, so an unmatched id still shows "-1/count". The order of the if/else chain stays the same, so group 10 to 13 checks still come before the range checks.

A test should pin down the mapping for one id in each class: 13, 12, 10, 11, a scene id such as 3 reading scene index 2, and 7 reading ring slot 9. It should also check that an id outside all groups leaves the value at -1. It should check that AddItem's label and the button-state method compute the same number for the same task. Running the same table through the level scene and online stage manager checks would show that all screens agree.